The static counter in GameController is named `First`, yet it counts how many times the player returns to the menu and gates the interstitial ad. The name reads like a boolean and misleads readers. It should say what it counts, without changing ad behaviour.

Right now `First` starts at 0 and is incremented every time the menu-return path runs. Only when it is above 0 does the code check the `FIRSTLAUNCH` pref and either show `TJAds.ShowNormal` or log the tutorial message. So the first menu return never shows an ad, and later returns do when `FIRSTLAUNCH` is 1. The doc comment already describes it as a count of menu returns that survives scene reloads because it is static. The name `First` suggests a flag and hides that meaning. I'm renaming it to `menuReturns` and leaving the comparison, the increment and the initial value exactly as they are, so behaviour doesn't change.

The field is private static. The test base class `Fresh` resets it through reflection with the string "First", and a rename doesn't update strings. That lookup has to change to "menuReturns" too. Otherwise `GetField` returns null and every test setup throws. I should also search the rest of the project for other string-based references to the old name. The existing tests should then pin down that the first menu return shows no ad and the second does.